Every shop bundle is currently sold through the real-money store, even ones priced in hard currency or given away free. Buying a hard-currency bundle should take its price from the player's hard-currency balance and be refused, with nothing spent, when the balance is too low. A free bundle should simply be claimed. Either way, the bundle's items and the bundle itself should end up owned by the player.

Right now BuyProductByEntityType always routes through Buy and StoreController.InitiatePurchase. When that succeeds it grants the ShopLootInfo's LootItems and records the type in _boughtShopBundles. The bundle's BuyPrice is never looked at, so a bundle priced in hard currency goes to the store as if it cost real money. I'll branch on info.BuyPrice.CoinType. PaymentCurrency.RealMoney keeps the store path. Anything else calls Player.Profile.Resources.SpendHard with the price. SpendHard returns false and spends nothing when Hard is below the amount. A free bundle has a zero price, so it passes and is claimed. The granting moves into a small helper that returns true, so both paths can chain it with && and only grant after a successful payment. The callback still receives the Product from GetProductByEntityType, so callers keep the same (bool, Product) shape.

SpendHard is a new method on ResourceData. Player.Grant also has to start handling double-XP token items, because a hard-currency bundle may contain tokens. A test should check four things. A purchase with too little hard currency leaves the balance and the tokens unchanged. With enough balance, exactly the price is deducted and the tokens land in XpTokens. Buying the free bundle deducts nothing. The bought bundle's type shows up in _boughtShopBundles.